The monthly payroll form does nothing when opened: its month, year and payroll-type choices stay empty, and neither OK nor Exit responds. It should offer those choices, defaulting to office payroll for the working month and year, export that month's payroll to Excel, and close on Exit.

The constructor of PayrollMonthForm already wires Me.Load to PayrollMonthForm_Load, but the class has no such method. OkButton and ExitButton have no handlers either. The other payroll forms (SalaryPrintForm, PayrollRangeForm, SourceSelectionForm3) are getting their behaviour from a shared Payroll module: PayrollInit fills the combos, PayrollRows queries Bang_luong, and PayrollPrint and PayrollExport write it out. So I reuse that module rather than writing the query again in this form. Load calls PayrollInit with "VP", so office payroll is chosen first. That sets it apart from SalaryPrintForm's "TV" seasonal default. OK calls PayrollPrint with MonthCombo as both the from and to month, no department filter and the form's ProgressBar. Exit just closes.

The button handlers use Handles clauses. That needs OkButton and ExitButton to be declared WithEvents, which I still need to check in the designer part. I also need to check that nothing there adds a second AddHandler for the same click, or the export would run twice. A test should pin down three things: after load, the month is the working month, the year is the working year, and the type is VP; OK exports exactly one month of the chosen type; Exit closes the form.